When strokes may be moved on a page (brushObjectMoveable), a reader can repaint an existing stroke with the paint tool after choosing a different line width. That new width has to survive a save and a reload. Today no test covers this path, so a regression could silently drop the repainted width and bring the stroke back at its old thickness. A test for this case is wanted.

This is a test-only addition; no product code changes with it. The scenario: with Config.OverPage and Config.brushObjectMoveable set, I load an empty book and draw a BrushObjectV2 on board 1. I then set PlayFunction.SelectedBorderWidth to 6 and DrawingType to Paint, and fire ReportMouseLeftButtonDown inside the stroke so it takes the chosen width. Next I save the slice through GeneralProcedureSlice.SaveUserSettings, feed the WhiteboardObjectList elements into board 2's LoadObjectsFromXML, and assert that the single Polyline inside the single loaded BrushObjectV2 has StrokeThickness 6. Checking the loaded copy, not the live stroke, matters: it pins the width in the saved form, not only on screen.

SelectedBorderWidth and brushObjectMoveable are shared static state, so I restore both in a finally block to keep other tests unaffected. DrawingType and OverPage are also set here but not restored. Whether that is acceptable depends on how the neighbouring tests set them up, which still needs a look. Loading into a different board keeps the original stroke from being mistaken for the reloaded one. The Single() calls also make the test fail if the stroke is duplicated on reload.